When streaming options change, the status provider pushes them to each connected stream without waiting. If that push fails, the error vanishes silently, leaving users without status or log data and no clue why. Such failures should be logged like other streaming errors.

Right now the loop over connected streams calls `stream.Service.SetStreamingOptions(newOptions)` and only attaches `ConfigureAwait(false)` to the returned task. Nothing observes that task, so an exception thrown inside it is lost. The surrounding catch only sees synchronous failures, because the call is deliberately not awaited. Awaiting each call in turn would serialize the loop and change its timing, which I want to avoid. Instead I'll keep the fire-and-forget behavior and attach a continuation that runs only when the task faults (`TaskContinuationOptions.OnlyOnFaulted`). That continuation logs through `_logger.LogError`, in the same way the catch below logs its own errors.

Inside the continuation, `t.Exception` is an AggregateException, so I'll log `GetBaseException().Message` to get the real cause. Because the continuation fires only on fault, `Exception` is not null there. A test should make `SetStreamingOptions` return a faulted task and check that an error is logged and the loop still moves on to the other streams.